The test host lets scripted clicks and drags reach objects that a real player could not touch. A skill button on cooldown, or a bomb icon whose button is cooling down, still responds. Such input should be refused with a clear "is disabled" reply, so tests match real play.

The click path in GameHost finds the object by the part of the target before the last dot, then calls the named method on its MonoBehaviours. Drag finds the UIDragDropItem, moves the mouse and calls StandInDrop. Neither checks whether the object can receive input. In the game, a Collider2D that is switched off blocks the pointer. That is how cooldowns gate the rocket (ButtonCollider) and, probably, the bomb button. So the tests pass through states no player can reach.

I'll add one helper that reports an object as disabled when it has a Collider2D that is turned off. No collider counts as enabled, so plain objects keep working. A click checks the target object. A drag also checks the item's parent, because the bomb icon probably sits under the button whose collider the cooldown switches off. Both return "<name> is disabled\n". Tests should assert that reply for a rocket click during cooldown and for a bomb drag before the cooldown ends. After waiting, the drag should succeed. The bomb test's name should change to match.